The job test classes each carry their own copies of the same helpers: starting as a guest and waving off the rate-us question, and calling the game server with the player's own session. The copies have already drifted; one dismisses any popup, another only the rate-us one. Chapter tests should use one shared version of these steps, so that every test class behaves the same way and a fix only needs making once.

Right now ChapterTests defines a private StartAsGuest that builds the host, clicks TitleScreen.PlayClickEvent, and then clicks the popup's first button whenever PopupScreen.instance.PopupState() is true, whatever that popup says. It also has a private Api that sends a request with the headers from buildAuthDict and parses the reply as a JObject. DressUpTests has an identical Api, and AuthTests, AccountTests and BankTests each keep their own variants of the guest start. I am moving all of these into one static Steps class and bringing it in with using static, so the call sites in ChapterTests stay as they are. PlayCurrent and Advance are specific to chapters and stay local.

The one change in behaviour is the popup check. The shared StartAsGuest only dismisses a popup when Host.Show() contains "Popup: Rate us". That is stricter, because it no longer closes some unrelated popup a chapter test might want to inspect. Still, I need to confirm that no chapter test depended on a different popup being cleared at start-up. The System.Net.Http and System.Text usings in this file may now be unused, so I should check them. No new test is needed. The existing chapter tests have to keep passing against the shared steps, and that shows the start-up path and the server calls behave as before.